The grid styles offer line and dot patterns, and a mesh style is wanted where every grid intersection shows as a small filled square. The routine that paints a grid preview into an arbitrary rectangle has no case for that style, so selecting it draws nothing there. The preview should match what the grid control itself renders.

This drawing routine switches on the grid style and handles the existing cases, such as Dot, by stepping outward from basePoint in marginM increments toward the rectangle's edges, so the pattern stays anchored to the base point rather than the rectangle's corner. A new Mesh value is being added to the style enum, and the switch has no branch for it. A Mesh grid would fall through, paint nothing, and only reach the final linePen.Dispose(). The comment says each point should be a filled 2×2 square, matching how Grid.Render draws Mesh. I still need to confirm that Render really uses a half-size of 1 so the two stay in step.

I'll keep the same four-quadrant traversal as the other styles. Going up and left starts at basePoint inclusive, and going down and right starts one marginM past it, so the base row and column are not painted twice. Each point uses FillRectangle centred on (x, y), not a pen, so a Brush built from foreColor is needed and goes in a using block. A test should check that squares land exactly on basePoint plus multiples of marginM and that points on the rectangle's edges are included, since the comparisons are inclusive. It should also check that a rectangle offset from basePoint still lines up with the grid.